Several source files in the Harness solution, among them the Designer Replace command, import namespaces they never use. The leftover usings clutter the headers, produce IDE and analyzer warnings, and hide which modules each file really depends on. Remove the unused imports so each file lists only what it needs, with no change in behaviour.

The Replace command file under QUADATO.Harness.Actuator.Commands.Designer.Replace imports QUADATO.Harness.Common.UI.Selection, QUADATO.Harness.Core.Models.Enums, QUADATO.Harness.ProjectCore.Part and QUADATO.Harness.Properties. I expect that nothing in the file resolves a type through them, probably because they are left over from earlier edits. The same holds in the API Nailboard and Workdesk occurrence wrappers, the Lib2D command and a few others, where imports such as Common.Obsolete, Core.Computation and ProjectCore.Undo look dead. I am dropping only the using directives and not touching any code, since the goal is a clean header and not a refactor.

The risk is an import that is only apparently unused. It could supply an extension method, or it could be what disambiguates a type name that exists in two namespaces. A removed namespace could also bring such a name back into conflict. Selection and Properties are candidates for this, so both need a check. The real test is a full build of every affected project with no new errors or ambiguity warnings. Existing tests for the Replace command should then pass unchanged.